Creating a second Smart for a different database silently redirects every Smart created before it, because all instances read their server, user and password from one shared setting. Each instance should keep the connection values it was built with, and DataConn should resolve its own password so callers can check it directly. A reader returned from Execute must still be readable and must close its connection when disposed. Tests should pin this down, along with how text values are stored as bytes.

Today the Oracle and MsSql connection strings read ServerName, UserId and LogPass (and, for MsSql, Database) from UtilConn.Data.Connection every time they are built. Any new Smart overwrites that shared state, so an earlier instance starts talking to whichever database was configured last. The Oracle provider makes this worse. It keeps its OracleConnection in a field, and the reader path wraps that connection in a using block, so the reader it returns is already closed. I'll give the providers and both connection-string classes a DataConn through their constructors and build the string from that. That's better than saving and restoring the global around each call, which still breaks if two instances are used interleaved. The reader path will open a local connection and call ExecuteReader with CommandBehavior.CloseConnection. If anything fails before the reader is handed back, I dispose the connection and rethrow. The non-query path just uses the local connection.

With no global to inspect, the password tests assert on DataConn.LogPass directly. That covers the explicit argument, the ini fallback, and the numbered key ("3" → logpass3). A new test builds a second Smart for another database and checks the first still returns its own rows. Another reads the reader Execute returns. I'm also changing how a text value bound as bytes is stored: it should become its own bytes, not a string of 0/1 digits. The test will check hex(nome) is "4162" for "Ab". The other providers probably need the same constructor change, and that still needs a look.